Parts of the code use cryptic short names for parameters and locals: `p` in the string-cleaning helpers of the tag editor, `gn` for the genre looked up when a tag is loaded, and `ifitems` for the selected files in the delete action. Readers have to trace each use to learn what it holds. The names should say what they contain, and behaviour must not change.

In the tag editor, `clearGenre` and `clearString` both take a parameter called `p`. `clearString` strips NUL characters. `clearGenre` also strips parentheses, then maps the result to a genre value. When a tag loads, the genre entry matched from `Genres.AllGenres`, or the first entry as a fallback, sits in `gn` before it is assigned to `lstGenres.SelectedItem`. In the file list, the selected `FileItem`s passed to `DeleteFileAction.Execute` are held in `ifitems`. None of these names says what it holds, which is the whole problem. I am renaming them to `text`, `genreItem` and `selectedItems`.

The work is a pure rename inside method bodies and private signatures. Callers pass these arguments by position, probably, so they do not change. I still need a search for any named-argument use of `p` before I rely on that. Every use of each name must change together, or the build breaks. The two comparisons with null, the fallback to the first genre, and the custom-genre text assignment all stay as they are. No new test is needed. The existing build and any tag-editing or delete tests should pass unchanged.